The variable editor misbehaves in several ways. Loading a Bit variable locks the Size cell of String rows too. Typing a full-width digit into Size can crash the form. Saving with a duplicated name shows the error but has already wiped the caller's variables, so Cancel does not bring them back. Choosing device "B" leaves the Type cell empty instead of "Bit". Picking a bit address on a Bit row treats it as a non-Bit row. These should all behave as the grid intends, and a failed Save should leave the caller's variables unchanged.

Several defects in this editor come from shared editors and from checking the wrong value. When a row is loaded, a Bit variable gets its Size cell built as "NA" with txtSize as its editor, and then that editor's EnableEdit is set to false. But txtSize is the one editor that String rows use for their Size. Turning it off for the Bit row also turns it off for every String row. The Bit row's "NA" cell needs an editor of its own, a plain string cell, so that disabling it touches nothing else. I'll update the comment to say why.

OnSaveClicked clears _Variables first and then refills it row by row. When it meets a name it has already added, it shows the message and returns. By then the caller's dictionary, which the constructor keeps by reference, holds only the rows before the duplicate. Cancel is documented as leaving the dictionary untouched, but the damage is already done. I'll collect the rows into a local dictionary and check duplicates against that. Only once the loop finishes do I clear _Variables and copy the rows across. This keeps the same dictionary object, which callers rely on, rather than swapping in a new one. Rows skipped for a null or empty Start or Name, and writeCount taken from the grid row index, behave as before.

The Size key handler uses Char.IsNumber, which is also true for full-width and other non-ASCII numerals. It then passes the text to Convert.ToInt32, which throws on such a character inside a KeyPress handler. int.TryParse, followed by the existing 65535 bound, handles this. A character that does not parse is refused, and Backspace still gets through.

In the device-change handler, the "B" case puts { "Bit" } straight into cmbAreaType.StandardValues but never assigns DataTypes. DataTypes therefore stays { "" }, and the Type cell is reset to an empty value. Assigning DataTypes before handing it to the combo makes B reset to "Bit", like the other cases. Only unmatched device values still give an empty cell, and the comment should say so.

The BitAddr branch asks whether sender.Value is "Bit". Sender is the BitAddr cell, so its value is an address, never a type name, and Bit rows always fall into the non-Bit path. That path probably disables the shared cmbBitAddr for every row. The test that matters is the row's Type in column 3. I'm leaving the rest of that branch as it is, though rebuilding column 5 with cmbBitAddr looks odd and may deserve a later look.

Tests should load a third variable, a Bit one, alongside a String row. They should then assert that the Bit row's Size is not editable while the String row's still is. Sending the handler a full-width '１' should come back with Handled set. In the same test, the test fills a row so it repeats an existing name, clicks Save, and closes the message box. After Cancel, the caller's dictionary should hold the original keys in order, with the same Variable instances. Setting a bit address on the Bit row should leave cmbBitAddr editable. The existing test that W resets Type to the four types still applies.